When navigating to a different service request, the session's address key and account number are taken from the previously loaded request instead of the new one. The session should hold the values for the request that is actually being opened, so later screens use the correct address and account.

Right now, once destpk is non-empty, the code saves the state value and assigns the new ServiceRequestNumber to l_componentServiceRequest. It then immediately copies Address.AddressKey into VContext.Session[SessionAddressKey], and into SessionAccountNumber when CurrentUser.HasAccess(17415) allows it. Only after that does it call RefreshServiceRequest. The existing comment says the session values come from the component before the refresh. So they reflect the old request's data, because changing the number probably doesn't reload Address by itself.

My fix is to run the refresh, still guarded by l_Result.IsSuccess, immediately after the number is assigned and before the session writes. The base navigation still follows under its own IsSuccess check. I'm not clearing the session when the refresh fails, so that case still writes whatever the component holds, and it deserves a look. I'll remove the outdated comment. A test should open request A and then navigate to request B. It should assert that the session address key and account number match B, and check the empty account branch when access is denied.